A local variable holding the child device list in the DTM's address-assignment code is misspelled "devivelist". Similar misspellings appear across the CANJ1939 sources. They make the code harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly the same.

This block handles the case where communication is set. It fetches the child node IDs into a dictionary through DataItemSetChildIdentityNumber.GetChildNodeIds and looks up the child's DtmInfo. If the child's Hashkey is already in the dictionary, it scans from DtmConsts.CMIN_ADDRESS to CMAX_ADDRESS for the first key that is not used. The dictionary local is named "devivelist", which is a typo for "devicelist". Anyone grepping for "devicelist" misses it. The same kind of slip shows up elsewhere: UIDatatItem_Update, identynumber, sec_paramters. I am fixing these together as one spelling cleanup.

The name here is local to the method. I rename every use of it: the declaration, the Hashkey ContainsKey check, and the ContainsKey check inside the loop. Nothing else changes, so the search bounds, the byte counter and the break stay as they are. There is no behaviour to test. Compiling the project confirms that no reference was missed. For the renamed UIDataItem_Update handler in the display classes, the compiler catches any registration still pointing at the old name.